When THSD programmable I/O actions need resetting, only the first offending field gets cleared. If the digital input activation action is set to radio check, the deactivation action and the SIO digital output action are left alone, even when they also hold values that should be reset. The user sees the "actions have been reset" message but some fields still carry stale actions, and those only get fixed on a later pass, if ever. Every affected field should be cleared in a single pass.

The condition chains three ClearAction calls with ||. The first two cover DigitalIOInputActivationAction and DigitalIOInputDeactivationAction in the DSDBM_LOCALS item and map the radio-check input action to undefined. The third covers DigitalIOOutputAction in the DSDBM_SIO item and maps the THSD indication output action to RSSI. ClearAction returns true when it changed the field, and || short-circuits, so once one call reports a reset the calls after it never run. The existing comment even documents this. The result is a partial reset behind a message that says the actions have been reset.

The order of the calls doesn't matter to me. I don't want to save each result into a local and then OR them. The smallest change is to use the non-short-circuiting | operator on the bool results: all three ClearAction calls always run, left to right, and the if still fires when any one of them returns true. The MsgBox is still shown once. I also need to rewrite the comment so it says every field is cleared even after an earlier one reports a reset. Otherwise it contradicts the code.

For edge cases: when no field holds the old action, all three return false and no message appears, same as today. When several fields need clearing, there is still one message. A test should set all three fields to their old values and check that each ends up holding its replacement after one call, with the message shown exactly once. It should also check that a field already set to something else is left as it is.